In EndlessModeManager, the scene load and unload coroutines first create a throwaway AsyncOperation and then overwrite it straight away with the one the scene call returns. This is confusing and wasteful. The code should take the returned operation directly, with no change to behaviour.

Right now LoadAndRespositionScene and the unload coroutine, which is guarded by the "NoPreviousScene" check, each build an AsyncOperation with new AsyncOperation(). They then replace it on the next line with the result of SceneManager.LoadSceneAsync or SceneManager.UnloadSceneAsync. That first object is never used. Creating it does nothing useful, and it makes the reader think the constructed instance matters. I'll declare each _async and initialise it from the SceneManager call in one statement. The polling loops on _async.isDone stay as they are.

I'm tidying similar redundancies in LevelManager alongside this: unneeded float casts and a `this.` qualifier. This is part of the same cleanup and doesn't change what the code does. I'm leaving the null case alone, since UnloadSceneAsync probably returns null for an invalid scene and the current code would fail the same way either way. A test should only confirm that scenes still load, reposition and unload as before.